When a firmware line fails all its send attempts, the hybrid flasher's restart skips line 0 and resumes at line 1. A reused flasher instance also starts with a restart budget already spent by earlier runs. A restart should resend from the first line, and every Flash call should get its own full retry budget, so uploads to a second module behave the same as the first.

Now, in Flash, a line that fails all six attempts sleeps 1500 ms and sets i = 0. The loop increment then runs, so the next line sent is index 1 and line 0 is never resent. The tryagain budget is a field, and Flash never resets it. After one failed upload, a reused instance begins its next run with fewer than three chances, and it may never reach zero cleanly. I'll set i = -1 so the increment lands on 0. I'll also reset tryagain to 3 at the start of Flash, next to where fortschritt is reset, rather than making it a local, so the rest of the class still sees the field. The sibling flashing path in the other file has the same i = 0 bug. There I'll set the restart index after the abort check, so the error message still reports the failing cell.

Tests should check two things. With a bad second line, the header line ":020000040000FA" should be sent three times, which shows each restart begins at line 0. A second Flash call on a reused instance against a fresh module should fail the same way as the first.